The day settlement (日结) counts bill payments made with money taken elsewhere the wrong way. Only 订金 payments are left out of 营业收款 today. Bills paid with 储值, 挂账 or 礼品卡 still count as new takings, so the same money is counted twice. Which of these payment methods count toward 营业收款 should follow the shop's setting, the same setting the handover (交班) now uses. A day that is already settled must keep the setting it was settled under. The excluded payments should still be listed separately so the figures can be reconciled.

FillPayData takes LocalPayDataRecords and drops one hard-coded account type, BUSINESSDEPOSITPayPatternBalancePay. It then adds the online DepositPays and groups the rest into PayRecordSummarys. That single filter is the problem. Other payments made with money taken elsewhere are not filtered out, and the shop's setting has no effect. The handover service already reads that setting through GetExcludePayAccountTypes and reports the excluded pays through FillExcludePays, so the day settlement should reuse both rather than keep its own list.

The rule set is resolved before FillPayData runs and kept on result.PayData.ExcludeBusinessPayPaymentRules. For a settled day I take the value from settledResult.PayData, and only fall back to the current setting when there is nothing stored. Without this, changing the setting would quietly rewrite past settlements, the same reason handover reads ExcludePayAccountType from a closed HandoverResult. Inside FillPayData I pass the local records to FillExcludePays as tuples of type, OrderCount and IncomeAmount, so the excluded amounts and summaries are filled in. I then filter out every type in the rule set. The DepositPays concat stays unfiltered, because those records are the deposit takings themselves.

Edge cases: a day settled before this setting existed probably has a null rule set, which is why the null-coalescing fallback matters. I also need to confirm that ExcludeBusinessPayPaymentAmounts and ExcludePayRecordSummarys are created by default, or FillExcludePays would hit null. A test should cover a bill paid partly by a deposit taken the same day. It should check that the deposit counts only once, that switching the setting on counts the bill payment in, and that a settled day keeps its old rules.